The box client service builds its server base address from the "_currentUrl" environment variable by string-replacing the page's path, so some URL shapes yield a malformed base address and requests go to the wrong place. Box search names, archetypes and gameplay values go into request paths unescaped, so a '/', '?' or '#' sends the call to another route. The add, edit and other box write calls also swallow every exception, so callers believe a failed save succeeded. Requests should always target the right host and route, and write failures should reach the caller.

Every method that needs a base address reads "_currentUrl" and passes it to new Uri. It then sets BaseAddress to uri.OriginalString with uri.LocalPath replaced by an empty string. That only works when the path text appears exactly once and only in the path. When the page is at the root, LocalPath is "/", and Replace strips every slash, including the ones after the scheme. LocalPath is also the unescaped form, so a percent-encoded path in OriginalString may not match at all. A query string or fragment is never removed. I want the scheme, host and port and nothing else, which is what uri.GetLeftPart(UriPartial.Authority) returns. Relative routes like "api/Box/GetAllBox" should then probably resolve against the root. The missing-variable behaviour stays as it is: new Uri still throws on null before any request, as the existing comment says.

Other approaches are possible, such as trimming the path with Substring or rebuilding the URL with UriBuilder. But the Uri type already knows where the authority ends, so asking it directly is the least fragile option. The same expression is repeated in the rulling, character and guide services, and probably elsewhere. I am making the same swap everywhere so that every client derives its base address the same way.

GetSearchBox appends name raw, and GetPackBoxModelByArchetypeGameplay appends archetype and gameplay raw in both its blocking Task.Run branch and its awaited branch. I am wrapping each value in Uri.EscapeDataString so that each becomes exactly one path segment. I must change both branches so they build the same URL. The order of the segments stays archetype then gameplay. An empty archetype still escapes to an empty string and still gives a double slash, so I am keeping that note in the comment. One edge case needs care: EscapeDataString throws ArgumentNullException on null, whereas concatenation quietly treated null as empty. A null name or archetype now fails before any request is sent. The ids in GetBoxListByGameplayIdAndBoxTypeId are interpolated numbers and need no escaping.

AddBox, EditBox and the third box write after them each catch Exception, copy ex.Message into a local and return normally. I am adding a bare throw at the end of each catch, which rethrows with the original stack trace, so an HTTP, serialization or base-address failure reaches the caller. PostAsJsonAsync still does not throw on a non-success status, and that is a separate matter I am not changing here. The comment on AddBox needs rewording, because the exception is now thrown again, and a CreateClient failure before the try propagates as before. The AddBoxType comment currently contrasts box-type methods with the box methods. It now has to say they behave alike.

Callers of these three writes probably have no try/catch today because nothing ever escaped. They need a look to make sure a failed save does not bring down a page.

Tests should set "_currentUrl" to a root URL, a URL with a deep path, and a URL with a query and fragment, and assert that BaseAddress contains only scheme, host and port. They should check that a search name with '/', '?', '#' and spaces arrives as a single encoded segment. They should check that both GetPackBoxModel branches request the same escaped path. They should also check that a transport failure in AddBox, EditBox and the third write surfaces as an exception to the caller.